The weekly working hours field in the employment state dialog only reads numbers correctly when the machine runs a culture that uses a comma as its decimal separator. On an English or other dot-decimal system, typing "38.5" or "38,5" gives the wrong value or fails validation. Users should be able to enter hours with either a dot or a comma, and get the same result on any system culture.

At present the dialog turns every dot in tbWeeklyWorkingHours.Text into a comma and then calls Convert.ToDouble or double.TryParse with the current thread culture. That only works where the culture's decimal separator is a comma, as in German. Under a dot-decimal culture the comma is read as a group separator. "38.5" becomes "38,5" and probably parses as 385, or in some cases the validation in the dialog rejects it with SR.EmploymentStateDialog_WeeklyWorkingHoursNumberError. Either way the result depends on the machine's culture settings, not on what the user typed.

I'll flip the normalisation: turn commas into dots and parse with CultureInfo.InvariantCulture, whose decimal separator is always a dot. I'll use the same approach in both places, the EmploymentState getter and the validation method, so validation accepts exactly the strings the getter can convert. For TryParse I pass NumberStyles.Float so that leading or trailing whitespace, a sign, and exponents are allowed but thousands separators are not. The getter uses Convert.ToDouble with the invariant provider, which allows thousands separators, but commas never reach it anyway. I could instead have swapped separators based on the current culture's NumberFormat, but a fixed invariant parse is simpler and behaves the same everywhere. The file will need a using for System.Globalization if it isn't already there.

Edge cases: an empty field still maps to 0. Input with several separators, such as "1.000,5", becomes "1.000.5", which validation rejects. Tests should check that "38,5" and "38.5" both give 38.5 under both de-DE and en-US as the current culture, and that "abc" or "1,2,3" fails validation.